Adding a template under a new category crashes when the resource view has no template descriptors yet. Creating the first category in an empty resource view should work and give that category the first index. Today it fails with an exception.

When a template goes into a category that doesn't exist yet, MenuViewModel sets its CategoryIndex to one more than the highest CategoryIndex across ResourceView.TemplateDescriptors. It gets that value by calling Max with a selector straight on the list. On an empty sequence of a value type, LINQ's Max throws InvalidOperationException, so the first category ever added to an empty resource view fails. The comment mentions FindLast and list order, but that applies to existing categories and doesn't help here.

The fix I prefer is to project the indexes, call DefaultIfEmpty(-1), and then take Max, so the first category gets index 0. This keeps the expression to one line and leaves the non-empty case as it is. A Count check with a ternary would work too, but it is wordier. I'm assuming here that CategoryIndex is an integer type. A test should add a template to an empty descriptor list and check that it gets CategoryIndex 0 and TemplateIndex 0. It should also check that a non-empty list still gets max+1.